When an order arrives with no menu lines, for example a kitchen order that only carries a table number, pick number and an owner request, printing the order sheet fails: the "주문내역" header line throws before anything useful is printed. The ticket should print in full, with the header reading "총 0개" and the owner request still on the last line, so staff never lose a ticket because its menu list is missing.

Three print paths build the "주문내역" header by calling info.Menus.Sum(x => x.Count) straight away. A few lines further down, each one already checks info.Menus != null before it prints the menu rows. So the code expects Menus to be null sometimes, but the header total runs first and throws an ArgumentNullException. That ends the whole ticket before the request line is reached. I'd rather handle it inside the expression than wrap the header in the existing null check. The header should always print, and moving it would change the ticket layout. A null-conditional Sum falling back to 0 keeps the same text format, "총 N개", and prints "총 0개" when there are no menus. An empty list already sums to 0, so the two cases print the same. I'm fixing all three call sites together because each has the same flaw. Fixing only one would leave the other sheets crashing.

The test should deserialize an order with no menus field at all and run it through TellezaOrderSheet. It should check that the 주문내역 row ends with " 총 0개" and that the last printed line is the owner request, "사장님 요청사항    덜 맵게". That proves the whole ticket printed and not just the header.